In the Kittyfeed timeline, several pictures show nothing. A timeline event's icon is blank, both in the town's feed and in the live feed, whether the event is a relationship level, a breakup, a move, a level change, a resident kicked out, or a revealed secret or trait. The filter buttons have no background, so nothing marks the filter in use. A parent's comment picture has no template, so it cannot appear at all. These pictures should show the right sprite by name, and the selected filter should turn green.

Today `Timeline` creates the post, event, job advert and location post templates. It also creates the picture and food picture templates. Through `Program.Icons` it registers the sprite names that some images may show: place pictures on location posts, and dish pictures on food pictures. Mood faces go on posts and comments through `Program.MoodFaces`. The event template's `iconImage` gets no names, so whatever the game code asks it to show by name probably resolves to nothing. The same gap exists in the live feed's event template, which `FeedItem` builds separately. The filter changer's four images also get no names, although the filter code probably swaps their sprites between a plain and a green background. Finally, `UISocialTimelinePicturePrefabs.parentProfilePicturePrefab` is never assigned. A parent's comment picture therefore has no template to instantiate.

For events, I want one shared list of names that both the timeline's event template and the live feed's event template can use. It covers the couple's relationship levels and the friendship and enmity levels, plus a broken heart, a move in, a level change, a kick, a secret (lie, truth, guilty pleasure), the horoscope and each trait pair's icon. The couple's levels already sit in `Program.Relationships`. The friendship and enmity levels are not shared anywhere yet, so they belong beside them in `Program` as a new array, and the event list concatenates the two with the remaining names. I keep the list as a static readonly field next to `Timeline`. It is only read inside methods, so the order in which fields initialise is not a concern. It depends only on `Program`'s arrays, not on other fields of this class.

The trait icons on events use names like "active_relaxed" and "intro_extro". These differ from `Program.Traits`, which lists each end on its own ("active", "relaxed"). So I spell the trait icon names out rather than deriving them from `Traits`. Deriving them would give the wrong names.

For the filters, each of the four images gets the names "background" and "background_green". The `filters` local is currently declared further down, where the filters are parented and wired. I move that declaration up so the icon registration can use it. The later parenting and wiring then read the same variable without change.

For the parent picture, I create a template with a `RectTransform` and a `UITimelineParentProfilePicture`, the same way the other picture templates are made, and assign it. Its background image gets the pattern names ("bg_burst", "bg_cross", "bg_dot", "bg_hearths" and so on), and its subject image gets the liked things (ball, bicycle, car, kitten, puppy and the rest). I keep "bg_hearths" exactly as the sprite is named. Extending the comments above these calls keeps them accurate, since they list what the timeline registers.

The live feed needs its own call. It sets its event template through `SetField` with a `FeedItem`, rather than through `Timeline`, so I register the event icons right after that, reading the template back with `Field`. A test should open the Kittyfeed, click the bad posts filter, and assert both the filter name text and that `badPostsImage.sprite` is named "background_green". That pins down both the registered names and the filter code's switch to the green background. Event icons and parent pictures would deserve similar checks once a test can produce such an event or comment.